Several client UI files carry `using` directives for namespaces they no longer reference, for example `Client.Fenster`, `SprachResourceVerwaltung`, `ControllingVerwaltung` and `Hilfsklassen.Util`. The clutter creates false dependencies, produces analyzer noise and makes the files harder to read. The unused imports should go, with no change in behavior.

This file's header imports `Client.Fenster`, `Client.UI.UserControls.ParameterDefinitionen`, `Cytanex.SprachResourceVerwaltung`, `Server.DomainLayer.ProjektVerwaltung.ControllingVerwaltung` and `Hilfsklassen.Util`. As far as I can tell, nothing in the file resolves a type or extension method through them any more. The neighboring imports stay, including `Hilfsklassen`, `Daten`, `Properties`, `Common`, `Server.DomainLayer` and the Infragistics namespaces. A sibling grid control has the same stale imports in its header, so I'll make the same cut there as well as in the other user controls with stale imports.

The risk is that a directive looks unused but still supplies an extension method or disambiguates a type name. Removing it would then break the build or bind a call to a different overload. I should confirm with the IDE's unused-using analysis rather than by eye, paying extra attention to `Hilfsklassen.Util`, since util namespaces often hold extensions. A clean build of the solution is the real check. No behavior test is needed beyond that, because any mistake shows up as a compile error or a changed overload binding.